The back button handler on the ranking screen keeps the old `isgotomenu` value in a local called `bPrevGOOD`. That name says nothing about what it holds, so the menu-or-map choice is hard to read. Rename it so the handler is clear, with no change in behavior.

The `member_back` click listener copies `isgotomenu` into a local before setting the field to true. It then calls `SetNextScene` on the `SceneManage` component, choosing "SceneMenu" when that saved value or `SceneMenuMatch3.is_phase1` is true and "SceneMap" otherwise. The comment above the call already explains this in terms of "the previous flag", but the local is named `bPrevGOOD`. That name does not connect to `isgotomenu` at all, so a reader has to trace the assignment to understand the branch.

I am renaming the local to `bWasGoToMenu`. It keeps the `b` prefix for booleans and says it is the earlier go-to-menu state. I keep it as a captured copy rather than reading the field inline, because the field is overwritten just before the check and the order matters. This fits the local renames in the play scene and the field rename in the mission recycler. There is no behavior change, so a check only needs to confirm that the back button still goes to the menu or the map under the same conditions.